Every action currently receives the connection token as a separate first argument to Execute, even though it belongs to the request item. Actions should read the token from the request item instead and be able to accept an optional callback, so that all actions share one calling shape.

Today the edit-lock action's Execute takes an AsyncUserToken, the userId and the ActionItem. It then pulls a TableLockRequestModel out of the item. The IAction contract is changing to Execute(userId, actionItem, callBack = null). The item already carries a Token, so passing it separately is redundant. I keep a local token variable set from actionItem?.Token, which means the body below does not have to change. The null-conditional is needed because a null actionItem must not throw at that point. Note that this action still calls actionItem.GetActionData without a null check, so a null item fails on the next line just as it does now. The optional callback is not used here yet.

The interface, the dispatcher that calls Execute, and every other action (the pay lock, unlock, service bell, print and query actions) all have to move together, or the build breaks. I also drop the now-unused Action using. A test should confirm that the token the action sees is the one set on the ActionItem, and that edit locks are still recorded with LockType 1.